Every NativeDxfPLine member throws NotImplementedException, so no caller can read a DXF polyline: its name, vertex count or vertex positions. LINE, LWPOLYLINE and POLYLINE entities from a read DXF file should give their first extended-data name and their world-coordinate vertices.

Today NativeDxfPLine is a standalone class. Its constructor and its GetName, GetVertexCount and GetVertexWcsLoc methods all throw NotImplementedException. The reader now fills per-entity DxfEntityData, and NativeDxfEntity looks that data up from the handle. So the simplest fix is to make NativeDxfPLine derive from NativeDxfEntity and chain the constructor to base(cPtr, cMemoryOwn). Each method then reads m_data directly, and I don't need to duplicate the handle plumbing in every typed wrapper. Point, Face and Arc get the same treatment. The wrapper is only a view: cMemoryOwn frees nothing, because the entity belongs to its NativeDxfFile.

Edge cases:
- An entity with no extended data should give an empty name.
- A closed polyline repeats its first vertex at the end, so GetVertexCount counts that extra vertex. I'll document that rather than hide it.
- An out-of-range index probably surfaces as the list's own exception.

Tests should check the closed LWPOLYLINE square's count and end vertex, the LINE's name "CL1", and the POLYLINE's VERTEX coordinates including z.